Several things in the invoice and memo screens behave differently from what users expect. A fresh database lacks a display name for the Ledger Transaction Report, so the report only works if someone sets it by hand. Lines added from a sales package do not show in the invoice's own list. On a new invoice, Apply TP Rate and Create Product Return do not follow the customer as it is picked or changed. Product and ledger lookups should offer only what their criteria allow, and should reflect the current object each time they are opened.

Today the ledger report test, PrintLedgerReportListsTheRange, sets LedgerTransactionDisplayName on ProgramSettings itself before printing. That means the test passes on a database that a real user would not have: the Updater seeds the other report names, such as DealerLedgerDisplayName, SaleReturnReportDisplayName and CashHandOverReportName, but not this one. I want the Updater to seed "Ledger Transaction Report" alongside the others. Then the test drops its own assignment and shows that a fresh database can print the report as it comes.

The sales package test asserts on the invoice object's SellRecords collection. That proves the records exist, but not that the user sees them. What a user looks at is the collection source behind the SellRecords list property editor in the detail view. So I take that CollectionSource before running the action and assert it holds the single existing line. After "Sales Package Added Successfully." it must show quantities 1 and 3. If the controller adds records in a way the view's list never picks up, this version fails where the old one passed. The final check stays: a second run with no object chosen still throws.

For J42 and J29, the old test opened saved invoices, one for Ann and one with no customer, and only checked that DoExecute returned false for the walk-in. That never shows the actions' enabled state changing while the user edits. I want the test to build a new SellInvoice in its own object space and show it through ShowViewStrategy. It should hold both ApplyTPRate and CreateProductReturn and read Enabled.ResultValue. Both are off with no customer. Both come on once Ann, who can sell in TP, is set. Both go off again when the customer becomes the walk-in. In between, I add a Rice line and a discount, and ApplyTPRate still has to set the rate to cost plus one, 31, and clear the discount. This probably means the controller has to listen for the customer changing, not only check the state when the view opens. That is worth a look in the controller rather than an assumption.

The lookup test, for J45 and J50, is new. A product whose LastPurchasedFrom matches the dealer's DealerWithMobile should be the only product offered on a buy record whose memo has LoadProductsFrom set to that dealer. Clearing LoadProductsFrom on the same open view must widen the list to every product. That edge matters, because a lookup that caches its items at first fill would keep showing only Rice. For a new ModeOfPaymentInvoice, the AccountLedger lookup should offer Cash but not the Bank ledger I create. Both lists start with "(none)", so I expect that entry first.

To read what a user sees, I need the lookup's actual items, not the data source. The editor's control is a WinForms ComboBox that probably fills itself when focused. So a helper calls the protected OnEnter through reflection and then reads the ToString of each item. The reflection is awkward. Still, it exercises the path a click takes, and any other route would test something the user never hits.

All of this leans on helpers that already exist in the class, such as Customer, Product, Dealer, Memo, Cash, WalkIn, Detail, Act and Message. The Updater line is the one change outside this file that I know the tests need. The production controllers and the lookup criteria still need checking against these expectations.